Model serialization code throws ModelException with bare integer error codes, such as 5 for an unsupported XML data type name. These magic numbers are hard to read and easy to mistype. Each code should be identified by a meaningful named value, without changing which error is reported.

While reading the XML data type, the code maps exactly seven type names ("string", "Boolean", "time" and the others) to a DataType. Any other value, including a missing attribute, ends in throw new ModelException(5, dataTypeString). The comment above that chain also refers to "code 5". Nothing at the throw site says what 5 means, and the same habit shows up elsewhere in the serializers with 15, 16 and 17 for lock, load and directory failures. So I want named error codes that those sites share.

Here I only swap the literal for CafeModelErrorCodes.UnsupportedXmlDataType and update the comment to use the name. The name has to keep the value 5 so that callers or message lookups keyed on the number still behave the same. That value needs a check where the codes are defined. Another serializer file gets the same treatment for LockFailed, LoadItemFromFileFailed and CreateDirectoryFailed. A test should feed an unknown or missing type name and assert that ModelException carries code 5 and the offending string.